Small head textures given as file:// URLs are not shared between avatars. Each avatar reloads its own copy even though the cache should hold textures loaded at 256 or smaller. They should load once and be reused until the cache is cleared for that URL.

Right now, when a loaded head texture qualifies for caching (bNeedAddToCache), it goes into the static dicManTextureCache under matUrl. I take matUrl to be the path with the file:// prefix stripped. The cache lookup, and probably clearTextureCacheWithURL, work from the url as given, prefix included. For a file URL the stored key and the looked-up key differ, so every avatar misses, reloads from disk and gets its own Texture2D. Clearing probably does nothing for these entries either. The fix is to store under url so one key is used everywhere. I won't normalize every caller to the stripped form, because that would mean touching the lookup and clear paths too. I still need to check that those really use url.

I'll rewrite the doc comment to say the key is the path as given, with any file:// prefix. The 256-or-smaller rule stays as it is. A test should load the same file:// head JSON on two avatars and assert they share the same main texture. It should then clear the cache with that JSON, load a third avatar, and assert its texture is a different instance.